Cash packs on the store's Cash page cannot be bought for coins. Tapping one does nothing, and the purchase box only knows how to hand cash packs to platform payment. Players should be able to buy cash with coins. A successful purchase should take the coins, add the cash, refresh the shown cash and count toward the BuyCashItem daily task. If coins run short, the not-enough-coins message should appear and then switch the open store to the Coin page.

Right now StorePanel.OnProductClick only has cases for the coin and item pages, so a product button on the Cash page falls through and nothing happens. Even if it reached BuyItemPanel, InitPanel(StoreCashData) sends the pack to InitPay with an IAPData looked up by the same id, meaning platform payment. StoreCashData also parses only an id, so there is no item or price to sell it by. My plan is to give StoreCashData an item (parsed through ItemDataManager.ParseItem) and a coin price, back it with a StoreCashDataManager loaded from a "StoreCash" table, and add a Cash case to OnProductClick that opens the buy box with RefreshCurrency as the callback. That case should bound-check the index like the others.

I'd rather not add a separate coin-payment path. BuyItemPanel already charges coins for items, so I'll keep an m_CashData field beside m_ItemData and take the price from whichever one is set. Every InitPanel and InitPay has to clear the other field, or a stale field could pick the wrong branch. Gift boxes stay on platform payment. The short-coin branch should behave as it does for items, and the success branch has to add the pack and bump BuyCashItem. The test should start at zero coins and check the CoinNotEnough message, the switch to CoinPage and the unchanged cash. Then it adds 15 coins, buys the first pack, and checks 5 coins left, cash up 1000, CashText refreshed and a daily-task count of 1.